Page capture creates bitmaps and never disposes them, so the saved image files may stay locked and memory builds up over repeated captures. Capture should release every image it creates and still honour the duplicate-name rule: an existing file is kept and the capture goes to a "(복사본)" name.

Right now Capture builds the page image and saves it through rename, either once per page with a sequence number or as a single file. But it never disposes the saved bitmap pb or the intermediate images pic and pic2. Only pWeb is disposed. The undisposed bitmaps probably keep handles and memory until the finalizer runs, which matters when captures repeat. I dispose pb right after each Save in both the paged and single-file branches, and dispose pic and pic2 before pWeb. I keep the existing save flow, including the size check through getFileLength, rather than restructuring it into using blocks.

The rename test already covers the name logic, but nothing exercises it through Capture. I extend that test. An empty a.jpg already sits in msDir, and I capture a one-page test document to the base name "a". The test should confirm that a.jpg still reads as empty, which shows it was not overwritten, and that a(복사본).jpg now exists.